The window control in IxvoTran.UI.WebForms renders wrongly in a few ways. When the window is hidden, minimized or maximized, the state class can fight with the base CSS class on the outer element, so the styling is unreliable. The status bar text never shows, because the span that should hold it comes out empty. A page without a server-side head element throws while the control registers its stylesheet. Client state handling also carries an unexplained override of the serializer's recursion limit. The window should carry all its classes together, show its status text, and tolerate headless pages.

In Render, the code calls writer.AddAttribute with HtmlTextWriterAttribute.Class for the base cssClass. Then, depending on Visibility and WindowState, it calls AddAttribute with Class again for ixvoTranWindowHidden, ixvoTranWindowMinimized or ixvoTranWindowMaximized. Registering the same attribute more than once before the begin tag probably does not merge the values into one class list, so the element does not reliably carry both the base class and the state classes. I would rather build a single space-separated string by appending the state names to cssClass, then call AddAttribute once just before base.Render. A hidden and minimized window then gets both state classes alongside the base one. I won't switch to AddStyleAttribute here, because the states are meant to be driven by the stylesheet.

The status text is written as a value attribute on a span, and a span does not display that attribute. So the text is invisible even though it is in the markup. It should be written as the span's content, HTML-encoded with HttpUtility.HtmlEncode, since StatusText is free text and may contain angle brackets or ampersands. The stylesheet registration reads this.Page.Header.Controls without a check, and Page.Header is null when the head is not runat="server". I'll return early in that case and not register the link at all. I'll also drop the RecursionLimit = 10000 line so the serializer uses its default limit; that part of the change is a judgement call.

Tests should check the rendered class attribute. A normal window should have just the base class, a hidden and maximized one should have both extra names, and the base class should never be lost. For the status bar, text like a<b should come out as encoded inner content, not as an attribute. The control should also render on a page whose Header is null without an exception.